The status view model code that fills in the status screen has accumulated some sloppiness. Several assignments of button captions and messages end in a doubled semicolon, and in the branch that reports a licence file that could not be saved, `HotLineHeader` is cleared to null twice in a row. None of this changes what users see, but it adds noise, may draw compiler or analyzer warnings, and makes copy-pasted blocks harder to review. The code should read cleanly, with each field set exactly once and no stray empty statements, and the status screen should behave exactly as it does today.

Right now the view model builds a status component object, `SVComps`, in several branches and hands it to `UpdateStatusView`. In the general error branch, and in the two nested branches that follow (one of them guarded by `s.Contains("Codeerror")`), the lines that set `LeftButtonContent`, `CentertButtonContent` and `RightButtonContent` from `MainWindowViewModel.Hl.getSymbolText` each end with an extra `;`. The fallback branch that sets `Msg` to the "StatusViewMsgConnectionError" text has the same stray terminator. Separately, the branch that shows "StatusViewMsgLicFileNotSavedError" assigns `SVComps.HotLineHeader = null` on two consecutive lines before clearing `HotLineNo` and `Mail_IdHeader`.

The cause is clear from the repetition. These blocks are nearly identical, so they were probably copied from one place to another, carrying the doubled semicolon along each time. The duplicate null assignment most likely came from the same kind of edit. In C# the extra `;` is just an empty statement and the second null assignment overwrites null with null, so neither affects runtime behaviour. The cost is readability, and some analyzers or IDE inspections probably flag both patterns, which adds to warning noise.

I keep this change mechanical: remove the trailing empty statements and drop one of the two identical `HotLineHeader` assignments. The code suggests a bigger option. The same seven or so assignments (hotline header and number, mail header and address, three button captions) appear in several branches and could be moved into a shared helper that sets the common fields, with each branch setting only its own `Msg`. That would remove the duplication that produced these slips in the first place. But it widens the change, touches control flow I would then have to re-verify for each branch, and mixes a behaviour-neutral cleanup with a structural refactor. I would rather do that separately, if at all.

There are a few edge cases. Since only empty statements and a redundant write go away, the order of the remaining assignments stays the same, so any property-changed notifications that `SVComps` raises in its setters fire in the same order. The only difference is that one `HotLineHeader` setter call disappears. If the setter raises a change notification unconditionally, one redundant notification with the same null value goes away. That should be harmless, but it is worth a quick check of the setter to confirm it has no side effects beyond raising the notification. The comment in the connection-error branch about clearing `statusUpdate` stays as it is.

Nothing else needs to change. The symbol keys passed to `getSymbolText`, the `MainWindowViewModel.Language` argument, and the calls to `UpdateStatusView` stay as they are. The misspelled property name `CentertButtonContent` is probably bound from XAML, so renaming it here would break bindings. I leave it alone.

For testing, what matters is that behaviour is unchanged. A test for each branch (the general error case, the "Codeerror" case, the connection-error fallback and the licence-file-not-saved case) should check that `SVComps` ends up with the expected `Msg`, button captions and hotline and mail fields: populated where they are set, null where they are cleared. In the licence-file branch, `HotLineHeader` should still end up null. A clean build with no new warnings confirms the syntax cleanup.